The QA worklist screen fails on two edge cases. When a worklist has never had search criteria saved, checking for unsaved changes and saving the list both break instead of working normally. Refreshing the active QA lists also fails when the group box caption has no counter in it. Both paths should work: a list with no stored criteria should be treated as having empty criteria, and the caption should simply stay as it is.

The change check reads `m_drCurrWLRow.SEARCH_CRITERIA_VALUES` directly and compares it with `ctlQASerachCriteria.SerializeValues()`. When that column is DBNull, the typed-row accessor probably throws rather than returning null. SaveData in the sibling editor does the same comparison and has the same problem, so both places get the same guard. I check `IsNull("SEARCH_CRITERIA_VALUES")` first and treat a missing value as `string.Empty`. I don't just catch the exception or compare against null: an empty serialized criteria set should count as "unchanged" for a list that never stored any criteria. Otherwise `bHasChanges` would be set, or a save would be triggered, when the user changed nothing.

In UpdateActiveQAList, `rgxReplaceCount` may not match `gbActiveQALists.Text`, which leaves `sGroupBoxCounter` empty. `string.Replace` throws on an empty old value. The comment there points out that the filter-change handler already skips the replacement when there is no match. I use the same `IsNullEmptyOrSpaces` guard here so the two paths behave alike.

Tests should cover three cases. A row with null criteria and empty serialized values reports no changes and does not throw. A row with null criteria and non-empty values reports changes. A caption without a counter is left untouched after the refresh.